The two map quiz scenes, one where the player picks an image and one where they pick a prefecture, carry small bits of clutter. There are casts to int on values that are probably already integers, and a local variable that is used only once to look up the level's experience requirement. The spawn script does the same with a throwaway Vector2. I want these tidied so the scoring and game-end logic reads plainly, with no change at all to gameplay, scores or experience.

Today WhichImageController casts Variables.MAP_GAME_QUESTION_COUNT to int when it sets questionsRemaining, and it casts the result of Math.Min when it updates streakCounter. Math.Min on two ints already returns an int, so those casts add nothing. Dropping the cast on MAP_GAME_QUESTION_COUNT only compiles cleanly if that field is an int, so I need to check its declaration first. If it were a float or long, the cast would be a real conversion and I would have to keep it. At game end, current_level is read from pd.MyLevel only to index Constants.LEVEL_EXP, so I can index with pd.MyLevel directly. The Debug.Log output does not use current_level.

Behaviour has to stay identical. The streak is still capped at 3 through Math.Min(++streakCounter, 3), so rewards of 40 + streakCounter * 10 still run 50, 60, 70. A wrong answer still sets the streak to zero through Math.Min(streakCounter, 0), and I leave that form alone rather than rewriting it as a plain assignment. WhichPrefectureController has the same four spots and gets the same edits so the two scenes stay in step. SpawnScript's MovePosition call takes the new Vector2 inline. There is no new logic to test. A build check, plus a quick play-through of both scenes to confirm the streak rewards and the level-bar numbers in the log, is enough.